The fish's air hop (Space) and underwater dash (Q) sometimes ignore a key press, and the hop can also fire twice for one press. Which one happens depends on how physics steps line up with rendered frames. At 60 fps with 50 physics steps a second, some frames have no physics step at all, so a press made on such a frame is lost. Every single press should produce exactly one hop or dash, whatever the timing. The tests should stop retrying presses and should cover every frame phase.

Right now both abilities read `wasPressedThisFrame` inside the physics path. The hop reads `Keyboard.current.spaceKey` in the air branch of the fixed step. `HandleDash` reads `qKey` after it checks `_nextDashTime`. That flag is only true on the render frame of the press. If no physics step runs on that frame, the press is gone. If two steps run on that frame, both see it. The old comment already says this, and the tests work around it by pressing a second time when the first press has no effect. That hides the bug instead of checking for it.

My fix is to catch the edge in `Update`, which runs every frame. `Update` already reads `Keyboard.current` for Tidal Wave, so it sets two latched bools there, `_hopPressed` and `_dashPressed`. The fixed step uses them and clears both at its end. That way exactly one physics step sees each press. I clear them unconditionally so a press can't stay buffered: a Space press while swimming, or a Q press during dash cooldown, is dropped at the next step and does not fire later. `_airHopUsed` still limits the hop to one per air phase. The dash now checks the latch and the cooldown together.

In the tests I replace the retries with one press followed by "wait 0.05", which guarantees a physics step after the press. A second press has to make the velocity drop, which proves the hop is not repeated. For the dash, I repeat the press-and-check cycle six times. The waits and the two presses total 395 frames per cycle, so each press lands on a different one of the six frame phases. Afterwards I put the body back at its start position.